The text-file schemas used to exchange financial-statement layouts between the head office and the branches describe their columns with several overlapping type names. Some classes call integer columns one thing, others another, and free-text columns also go by two different names. Each schema class should use one shared, consistent vocabulary for integer and text columns. This makes them read the same, keeps them in step with the framework's type list, and makes it safe to tidy that list. The records written and read must not change, because both sides have to agree on the layout.

This class's SetTextFileSchema builds the record layout for a financial-statements item. It adds one TextItemSchema per field, in a fixed order. Every numeric field, from Id through GroupCategory, DrCrMode, GroupCategory2 and then ReflectId, GridNode, Pattern and Version, is declared as TextItemType.Int. The text fields GroupType, ItemName, GroupType2 and ItemName2 are declared as TextItemType.String with TrimStartSpace set to false. The comment above the list says that the write side and the read side both follow this order, so the order is part of the contract with the branches.

The problem is not in this file alone. Other schema classes in the same namespace describe the same kinds of column with different members. Some use Int, while the nested readers for the header and the display items use Number for integers and AlphabetNumber for text. Having three or four names for two concepts makes the schemas harder to compare. It also probably blocks cleaning up the TextItemType enum in the framework. I want every schema to use the same integer member and String for text, so the older names can be dropped or at least stop spreading.

The fix here is a pure type-name swap on the numeric entries. I keep the field names, the Symbol values, the order, and the TrimStartSpace = false settings on the four string fields exactly as they are. I considered leaving Int in place and only changing the classes that use Number and AlphabetNumber. That would leave the vocabulary split, and this class would be the odd one out. I also considered keeping the old members as aliases in the enum. That hides the inconsistency instead of removing it. Swapping the member at each call site is mechanical and easy to review.

The real risk is behavioural. The framework's formatting and parsing probably switch on TextItemType. If the integer member I move to does not handle padding, width, signs or empty values exactly the way Int did, the byte layout changes silently. Records would then stop matching between a head office and a branch that update at different times. I still need to look at how TextFileTools treats each member before relying on the rename being neutral. The same check applies where AlphabetNumber becomes String in the sibling classes. In particular, leading spaces must still survive when TrimStartSpace is false, and trailing padding must still be dropped by TrimEnd on read.

Beyond this file, the sibling schema classes for the header, the display items and the edit items get the same treatment. Their order, including the noted KmkAttributePattern-before-Version arrangement, stays unchanged. Any other users of the old members across the project probably need the same update. Once the enum is tidied, the compiler will point them out.

A test should serialise a representative item with every field populated and read it back through the same schema. It should check that each integer comes back equal and that ItemName and GroupType keep their leading spaces while trailing padding is gone. Ideally it also compares the written text against a fixed expected record produced with the earlier type names. That pins down that the layout the branches depend on has not moved. Equivalent round-trip checks for the header and display-item readers would cover the String replacements there.